When an admin saves a setting on the Helpdesk DB tool page or on the ServiceDesk admin page, the save reports "操作成功". On Mono, though, the new value only appears after the application restarts because web.config changed. That restart comes a few seconds later, and requests being handled during it can hang. The tests have to poll the page over and over until the new value shows up.

A saved setting should show up on the very next page load. Saving should not force an app restart that stalls requests in flight.

Right now UpdateWebconfig edits the appSettings XML directly and swaps the whole file in with File.Replace. The comment next to it says it writes the XML itself because Mono's Configuration.Save drops connectionStrings and the forms settings. GetWebconfig reads WebConfigurationManager.AppSettings, so a saved value is only visible after Mono notices the file change and restarts the app. The tests cope with that through a Reloaded helper. It re-fetches the page every 500 ms, up to 40 times, until the textbox holds the expected value. That hides the delay and also hides the hang during the restart.

I want two things. First, the write should not trigger a restart, the same way Mono avoids one when it saves config itself. Mono has a non-public static SuppressAppReload on WebConfigurationManager, and I can call it through reflection before I write the file. I check for null so that a runtime without that method still works and just falls back to restarting. Second, since the app no longer reloads, the in-memory AppSettings will keep the old value. So I keep a static dictionary of values UpdateWebconfig has written and have GetWebconfig look there before AppSettings. The dictionary is shared across requests, so I lock it on both read and write. I record the value after File.Replace succeeds, so a failed write doesn't leave a value in memory that was never saved.

I'm not switching to Configuration.Save, because of the sections it loses. Re-reading the XML on every GetWebconfig call would cost a file read per lookup, so the cache is cheaper. If the app restarts for some other reason, the dictionary empties, but the file already holds the new value, so reads stay correct.

The tests should drop Reloaded. After the save, a single GET must already show the new value: the alwayto address on DB_Tool.aspx and the company name on ServiceDesk's _Default.aspx. That pins down that the value takes effect immediately, with no waiting for a restart.